The screens built on the discover list each keep their per-tab item lists under a different name (the discover base, the gallery and the shop screen all differ). They should all read and write one shared per-tab list, so a tab's loaded items are the ones that taps and view/like refreshes use.

The gallery controller looks up items through `_dataArray[_index]` in two places. In `OnGalleryCellSubCellTapped` it turns `cell.row * GetNumberOfItemsPerRow() + indexOfSubCell` into an item index and checks it against the list's `Count`. In `RefreshViewsOrLikes` it reads the item at `_presentingItemIndex` when that is not -1. The discover base fills its own `rowsList` and the shop screen uses `_sourceObjectArrArr`. Because the names differ, it is unclear whether each subclass is reading the list that the download code actually fills.

The per-tab list now lives in the list-downloader base as `dataArray`, and the discover base already sizes and fills it. So the gallery should read from that same field. I could keep a `_dataArray` alias property, but that would preserve the split naming this cleanup is meant to remove. The bounds check and the -1 guard stay as they are. The shop screen needs the same rename, and other subclasses probably do too, so they still need a look. A test should check two things: tapping a gallery sub-cell opens the item at that row and column, and returning from a post refreshes the counts for that same item.